In the bind-variable sets grid, pressing Enter on the last value cell of a set does not reliably land on the next set's name. The data-source column takes no focus, so Enter can stall or land on the wrong cell. I want Enter at the end of one set to move focus to the next row and onto its first focusable column, the set name. That way someone can type values for several sets with the keyboard only. The behaviour should be covered by a test so it does not regress alongside the other Enter-key fixes going in.

The test fixture already has a test, TheDataTypeItemIsHiddenWhenAClickMovesToTheSetNameOfAnotherSet, that builds two sets of one NUMBER variable, :DEPTNO. It loads them, then twice focuses the input row, pumps messages and types "10" and then "20". The new Enter test needs exactly that setup. I'll pull it into a small helper, TwoSetsOfOneNumber, which loops over the two values and returns the sets, and have both tests call it. Copying the eight lines a second time would only invite drift.

The new test puts focus on row 0 in the column tagged with the first bind variable, which is the end of that set. It then drives Enter through Control.ProcessDialogKey, reached by reflection, on the grid control. I go through the dialog-key path rather than a simulated key event because Enter is a dialog key. The form-level handling is exactly what decides whether the grid consumes the key or the key falls through. So the test asserts that ProcessDialogKey returns true, meaning the grid handled it. It also asserts that FocusedRowHandle is 1. Finally it checks that FocusedColumn is the first visible column with OptionsColumn.AllowFocus. I don't hard-code the set-name column. That pins down the "skip the non-focusable data-source column" part without tying the test to column order details.

The fix itself lives in the grid's key handling elsewhere. Other Enter-related tests are being added in parallel: rename ends on the renamed rule, and Enter in an open list keeps the row. So the shared Enter handling probably changed too and needs a look for this grid. One edge worth checking by hand is Enter on the last set, where the next row is the new-item row. The test does not cover that case.